In the detail grid, editing a line's price updates Amount but leaves YAmount at its old value. The stale YAmount then carries into the document total. Any price edit should refresh YAmount as well, so that both amount columns and the total stay consistent.

Today OnCellValueChanged sends edits on colD_Price or colD_Qty to UpdateDetailAmount and then UpdateTotalAmount. It sends colD_YQty edits down a separate branch that I take to handle YAmount. YAmount probably depends on price as well as YQty. When only the price changes, nothing recomputes YAmount, so it goes stale. The doc comment repeats the same gap, saying YAmount follows only YQty.

The smallest fix is inside the existing price/qty branch. When the column is colD_Price, I also call UpdateDetailYAmount, and I do it before UpdateTotalAmount so the total sees fresh values. A Qty edit should not touch YAmount, so I keep the existing grouping and gate the extra call on colD_Price rather than merging all the branches. I also need to correct the summary comment. A test should change only the price on a row with nonzero Qty and YQty. It should then check that Amount, YAmount and the total all reflect the new price. It should also confirm that a Qty-only edit leaves YAmount unchanged.